The alarm page fails when Home's Utility card could not read the alarm from the watch. A typical case is a Home page created after the link comes back, where the card's own read of ALM failed. The card then gives the page no alarm data, and the page cannot show the watch's alarm even though its own read succeeds. The page should always show the alarm the watch actually holds. It matters because users open this page right after reconnecting. We also have no tests covering alarm read and write failures on this page.

In the alarm page's read-completion handler, a successful GattResult is followed by two calls to mALMData.GetAlarmInfo(1), which fill mSelectAlarmInfo and mChangeAlarmInfo. It assumes mALMData was handed in by the Utility card. When the card's own read of ALM failed, nothing is handed in, and the handler dereferences a null mALMData even though the page's read just returned the watch's bytes in e.Value. The page could recover on its own, but it doesn't.

The smallest fix is in that handler. If mALMData is null, I build a WatchSettingForALMData from e.Value before reading alarm info. Another option is to make the card retry or refuse to open the page. That would put the burden on Home and still leave the page fragile to any caller that passes nothing. The reply is already there and is authoritative, so using it is the simpler path. When the card did supply data, the handler's behaviour stays as it is.

The tests go in the watch test class and drive the simulator. A WatchAlarm helper reads the last watch's ALM bytes 5 and 6 and formats them the way the page's label shows the time. An OpenAlarm helper taps the Utility card and the alarm button, optionally arming "watch fail read ALM" in between. Three cases matter. First, the page's own read fails: the user sees failed_to_read, dismisses it, lands back on Home, and reopening the page shows the real alarm. Home may put its first card back once it is in front again, so the test gives it a couple of extra steps after returning. Second, the target case: take the watch away, wait for ConnectingWatch to clear, reconnect, then make the card's read fail. The page must still show the watch's alarm and end with no overlay left up. Third, a write failure: toggle the switch, make the write fail, and send. The test expects unable_to_complete_setting and unchanged ALM bytes on the watch.

One thing to watch is that an always-connected watch such as QXMG6 reports read failure differently from the others. The assertion should therefore wait for failed_to_read to appear rather than assume which watch is in use.